The model's base Node class is hard to read and maintain. Its backing state for the XML element, the parent node and the owning project sits behind names that say nothing (IiiuLllUul, OUivUIlLQl, iIQllLulIl). Its internal-error throws name an exception type that should be checked against the one the project defines. The file also imports a namespace it does not use. Node should read clearly and build cleanly against the rest of the model, with its behaviour unchanged.

Node keeps its state in fields whose names are unclear. InternalProject falls back to casting `this` to Project when the project field is null. OnPropertyChanged forwards the change to the parent node, with this node as sender, only when a parent and a project exist and the project's PropagateEvents is set. The Element getter and setter work on the element field. I want these fields declared once, in their own partial part of Node, as _element, _modelParent and _project. The parent and project fields stay internal, since other model code probably sets them directly; that still needs a look. Every use in this file then switches to the new names. The conditions stay exactly as they are, including the null checks and the PropagateEvents guard, so event propagation does not change.

The two throws in the XML writing path use GalreToInternalException. The exception type the project actually defines is probably CodeFluentInternalException, so I point both throws at that and keep their message text as it is. The using for GalreTo.Model.Search appears to be unused here and can go, after I confirm nothing in this partial file needs it. A test should pin down that InternalProject returns the assigned project or, when the node is a Project, the node itself, and that a property change reaches the parent only when PropagateEvents is true. It should also check that writing a node with a null Project still throws with "Project is null.".